Several local variables in the print service have names that say nothing about what they hold. The DEVMODE merge table is called `fields2`, which sits right next to a parameter called `fields`. The DPI values are `dx` and `dyy`. The DeviceCapabilities element size is `ew`. The OpenPrinter result is `h`, a name that reads like a handle but is really a boolean. These names make the printing code slow to review and easy to misread. I want the names to describe the values, with no change at all to what the code does.

This is a pure readability pass over PrintService. I will go through the names one at a time.

In the DEVMODE merge, the table of (Flag, Off, Len) tuples is named `fields2`. It sits beside the byte-array parameter `fields`, which is the source DEVMODE. That pairing suggests they are two versions of the same thing, but they are not. One is a list of mergeable DEVMODE members such as DM_ORIENTATION and DM_PAPERSIZE, with their offsets. The other holds the bytes we copy from. `mergeable` says what the table is for and removes the clash. I will leave `fields` alone, because it is a parameter and callers or other code may refer to it. That still needs a look before I touch it.

In the page-metrics routine, `dx` and `dyy` hold the results of GetDeviceCaps for LOGPIXELSX and LOGPIXELSY. `dx` reads like a delta, and `dyy` looks like a typo. I will rename them `dpiX` and `dpiY`. They feed every Hundredths call for the physical size, the offsets and the right and bottom unprintable margins, so every one of those uses has to change together. The `<= 0` guard that returns null stays exactly as it is. I will realign the trailing comments after the rename.

In the capabilities loop, `ew` is the per-element byte size returned by CapElementSize. It is used three times. It is tested for zero to skip flag-type caps. It sizes the AllocHGlobal buffer as `n * ew`. It sizes the copied array as `r * ew`. I will call it `elementSize`. The bounds stay exactly the same: skip when the size is zero, or n is not positive, or n is over 4096, and clamp r to n.

In the raw print path, `h` holds the bool that OpenPrinterW returns, while the actual handle comes out as `hPrinter`. A reader seeing `h` next to `hPrinter` could easily think it is a handle. I will call it `opened`. The Win32Exception message and the use of GetLastWin32Error stay the same.

Every one of these is a local inside a single method, so the renames stay within this file. No public signature changes, and no P/Invoke declaration changes. The one risk is a missed occurrence, or shadowing another local with the same new name. The compiler will catch a missed occurrence. For shadowing, I will check that `mergeable`, `dpiX`/`dpiY`, `elementSize` and `opened` are not already declared in those scopes. A self-test script elsewhere is getting a similar cleanup at the same time, but it does not touch this file.

Since behaviour should not change at all, the tests that matter are the existing ones. If there is coverage for the DEVMODE merge, it should still copy only flagged members that fit within both dmSize values and both buffer lengths. The metrics should still return null when the DPI is non-positive. The capability data length should still equal the count times the element size. A build plus the current printing tests should be enough evidence. I don't expect any new tests to be needed.